The handler that imports a sale bill's details from a production template ("按生产领料导入") lives inside the `IPromoBill 成员` region of this bill action. Other bill actions in CarpaClient.Vch carry their own copies of shared toolbar handlers, so fixes drift apart. The produce-model import should be defined once, where every bill that shows the button can use it. Users should see the same behaviour as today: the same required-field messages, the same template window, and the imported result replacing the grid.

Today `ImportProduceModel` returns early unless `Form.ProduceModel` is both visible and enabled. It then requires stock, trading unit and settlement unit, each with its own message. It clones `Form.SaveData()` and sets `atypeid1` on that clone. It passes the sale stock as both `instock` and `outstock`, and sets `stypeid` to `Form.Subsite.Value` only when `SysData.IfSType`, otherwise to an empty string. It opens `ImportProduceModelAction` modally and, on Ok, calls `ImportFromProduceModel` on the `GoodsBillServiceProxy`. The returned list becomes both `OriginalDetailData` and the grid source. Nothing in that body is specific to this region; it only touches form members, the service and shared utilities. That is why it belongs in shared code rather than in the promo-bill region.

The other files in this refactor follow the same pattern. `DoQueryOrder` and `DoExpressPrintClick` leave their bill actions. The combination list's `doLock` and `doCellRendering` leave as the class starts deriving from a generic base. I am deleting this method here rather than keeping a thin wrapper. Two definitions with the same name would either clash or silently shadow the shared one. I still need to confirm where the shared version lives. I also need to check that the form's button binding still resolves to a handler by that name, and that the service proxy cast still holds for every bill that gets the button.

The behaviour the moved code must keep:
- The visible/enabled guard.
- The three checks, in the same order.
- The clone, so `atypeid1` never leaks into the live form data.
- The Ok subscription, which is attached after `ExecuteModal`. If the modal blocks, that ordering needs a look wherever the code ends up.

A test should pin down:
- A hidden or disabled button does nothing.
- An empty stock produces "出库仓库不能为空！" before any window opens.
- After a successful import, the grid data and `OriginalDetailData` start out equal and reflect the service result.